Nothing tests how FTP servers are saved today. The New, Edit and Delete actions under FTP > New FTPServer and each server's menu all go through the server manager. Each one is supposed to rewrite FTPServers.txt so that a fresh manager reads back the same servers. A regression here would silently lose a user's server settings. I want a test that checks a server's fields survive a reload, that a rename-and-edit is kept, and that a delete takes the server away. The test must not write into the real user's data folder when it runs under Mono.

Right now the FTP tests make a temp tree (m_Root, m_Surveys under m_Temp) and start vsftpd. The data folder that GetDataPath returns is left pointing at the real per-user location. Dispose works around this by building GetDataPath() & "FTP\" & m_ServerName and deleting that folder if it exists. That cleanup only covers one server folder named after the random m_ServerName. A test that adds, renames and deletes servers through cFTPServerManager would rewrite the user's actual FTPServers.txt, and nothing in Dispose would undo that.

Under Mono the data path probably comes from XDG_CONFIG_HOME. So I redirect it instead of cleaning up afterwards. In the constructor I save the current value in a readonly field. Then I point the variable at a "config" folder inside m_Temp before LanguageLibrary.Initialise or anything else touches the data path. In Dispose I restore the saved value before deleting m_Temp. FTPServers.txt and every server folder then go away with the temp tree, and the hand-built folder delete is no longer needed.

Setting the variable to Nothing when it was unset should just remove it, which is the right way to restore. It needs a check that GetDataPath reads the variable each time and does not cache the first value in a static. If it caches, whichever test runs first fixes the path for the whole process. I also need to confirm it creates the folder when it is missing. xUnit builds a new class instance per test, so each test gets its own m_Temp and its own config folder. Tests inside one class don't run in parallel, but the variable is process-wide. That is probably fine as long as other test classes don't depend on it.

The new test should follow what frmMDIMain does. It builds a cFTPServer with URL, user name, password, retention days and SynchOnStartup set. AddServer should return a count of 1. A fresh manager must read back URL, password and the flag, which proves the file round-trips rather than memory. Next it renames the server to "Unit", turns on FileCleanupOn and calls UpdateServer("Local", ...). That should return True, and a fresh manager must find "Unit" with the flag on.

Last, DeleteServer("Unit") and a reload should leave GetServer("Unit") returning Nothing. The count after reload should be 1. That seems odd after deleting the only server, so I need to check what cFTPServerManager treats as a server here; perhaps it keeps a default or placeholder entry. The assertion should follow the manager's real behaviour once I've checked it.